When the work passed to Relentlessly (or its value-returning sibling) throws, the device is never allowed to sleep again, because the wake counter stays raised. It should be able to sleep again whether the work succeeds or fails, and the exception should still reach the caller.

Today Relentlessly calls DeviceShouldNotSleep, runs the action, and then calls AllowDeviceToSleep. Nothing protects that last call, so an exception from the action skips it. The doc comment even admits the counter stays raised in that case. The overload that returns a result has the same sequence and the same gap. One failed action leaves the device awake until something else lowers the counter, if anything ever does.

I will run each action inside try/finally, with AllowDeviceToSleep in the finally block. That keeps the raise and the release paired on every path and lets the exception go on to the caller unchanged. Catching the exception and swallowing it would hide failures from callers, so I won't. When the action is null, DeviceShouldNotSleep is never called, and that stays as it is, so the release must sit only inside the non-null branch. I'll update the doc comment to match. A test should throw from the action, check that the exception reaches the caller, and check that the wake counter is back to its earlier value for both overloads.